The stock-up time sync stages its rows in a staging table whose name is fixed. When two users save at the same time, one save can drop or overwrite the other's staged rows. Each save should have its own staging table so concurrent saves stay correct.

Right now every save uses the hard-coded name "Temp_StockUpTime". The code checks KSQL_USERTABLES and drops the table if it exists, recreates it, fills it, runs the merge, and drops it again once the merge succeeds. Because the name is shared, a second save that starts mid-way drops and recreates the table under the first one. The first save then merges the wrong rows or fails. Serialising the saves with a lock would fix it but makes unrelated users wait. A per-context name from the platform's IDBService.CreateTemporaryTableName(ctx) removes the contention and leaves the existing create, fill, merge and drop steps as they are. I still need to check that every statement builds its SQL from tempTable and not from the literal.

One consequence is that the comment about failure no longer holds. It says a failed merge leaves the table until the next save drops it. With unique names, no later save will touch that table, so the comment should just say it is left in place. Whether failed saves need separate cleanup still needs a look. A test should run two saves at the same time and check that each one merges exactly its own rows.